Tests need the full set of arrows currently on screen, not only the one nearest the centre line. Today each test class writes its own copy of that lookup. The harness should offer it once, so that every test agrees on what counts as an on-screen arrow.

Right now `Player.NearestArrow` builds its arrow list inline. It takes the active objects from `Engine.Objects`, gets each one's `Arrow` component, drops the nulls, then orders by the absolute y position and takes the first. `JobTests` has a private `Arrows()` helper that repeats the same filter-and-select chain word for word and returns an array. Two copies can drift apart. For example, if one starts counting inactive objects and the other does not, tests would quietly see different arrows.

I'll add a public `Player.Arrows()` that returns the array and have `NearestArrow` order that result. Behaviour stays the same, including returning null when no arrow is active. I'll also point `JobTests.Arrows` at the new helper. Other test files may carry the same inline query and still need a check. A test should confirm that `Arrows()` leaves out inactive objects and objects without an `Arrow` component, and that `NearestArrow` still picks the one with the smallest absolute y.